The test helper that builds module prefabs duplicates the setup done by the shared test module builder. The two copies can drift apart, so prefab modules in tests may stop matching real test modules. Prefab modules should be built the same way as every other test module.

ModulePrefab currently creates a GameObject tagged "Module" on its own. It adds the FSM, adds ModuleData, and sets type, health, maxHealth, empty operator and repair spots, and Inherit ownership before calling Prefab. NewModule in the other test helper does essentially the same work but also parents the object under a ship. Any field later added to one builder and not the other would make prefab modules differ from ship modules. The easiest fix would be to call NewModule from here. The catch is that NewModule dereferences ship.transform, so it can't build a loose module.

My plan is to have NewModule accept a null ship and parent to null in that case. ModulePrefab then becomes Prefab(NewModule(null, type, 0).gameObject). Local position becomes the origin, which should be harmless for a prefab. I still need to check that NewModule sets the same defaults the removed lines did, especially the ownership and the empty spot arrays. The existing prefab-spawning tests should keep passing, and they should pin down that a spawned prefab module has the expected type, health and ownership.